The hand-written authoring classes in the NORDEVEX namespace, AttackComponent's authoring among them, still look like raw generator output. Their Convert and DeclareReferencedPrefabs parameters and locals use double-underscore names such as __entity, __dstManager, __conversionSystem, __component and __referencedPrefabs, and the first field assignment in Convert is indented wrongly. This breaks normal C# naming conventions, makes the code harder to read and review, and stands out from the rest of the codebase. I want these authoring classes cleaned up to read like normal code, with conversion behaviour exactly as before.

In the attack authoring class, Convert takes the parameters __entity, __dstManager and __conversionSystem. It builds a local AttackComponent named __component, copies every serialized field onto it, and adds it to the entity through __dstManager.AddComponentData. The enProc field is a GameObject reference, so it is resolved with __conversionSystem.GetPrimaryEntity. DeclareReferencedPrefabs takes __referencedPrefabs and registers enProc through GeneratedAuthoringComponentImplementation.AddReferencedPrefab. Behaviour is fine. The only problems are the double-underscore names and the first assignment, useDamageRange, which carries extra tabs so it sits out of line with the rest.

I plan to rename the identifiers and change nothing else: entity, dstManager, conversionSystem, component and referencedPrefabs. Leading underscores were probably used to avoid clashes with field names. I need to confirm that none of the new names shadows a serialized field on this class. The fields I can see here have names like damage, weapon, enProc and secondImpact, none of which match. Still, I will check the full field list before renaming, because a field called entity or component would make a bare reference change meaning without any compiler error. I will also re-indent the first assignment to match the others.

Another option is to rewrite Convert with an object initializer or a helper that maps the fields. I am not doing that. Keeping one assignment per line makes the rename easy to review line by line and keeps each field next to the RegisterBinding attribute it mirrors. Changing the structure and the names in the same pass would hide any slip.

The same cleanup applies to the sibling authoring classes that share this pattern. ProjectileComponent's authoring uses a local __data, which becomes data. The AttackIndicatorComponent authoring resolves trackingEntity through the conversion system. The StatusIndicatorTargetComponent authoring already uses a local called itemData and only needs its parameters renamed, along with the GetPrimaryEntity, AddComponentData and AddReferencedPrefab calls that use them. The ArrowProjectileComponent authoring has the same off-indent on its single assignment. I will search the project for any remaining __entity or __dstManager in Convert signatures so the sweep is complete. Interface implementations do not depend on parameter names, so IConvertGameObjectToEntity and IDeclareReferencedPrefabs stay satisfied. Named-argument calls to these methods are unlikely, but the same search will catch any.

Edge cases are few. The order of assignments, the GetPrimaryEntity call for enProc, and the AddReferencedPrefab registration must stay exactly as they are, so a null enProc behaves the same as today. Every field assignment must survive the rename unchanged. In a list this long it is easy to drop or duplicate one while editing, so I will compare field counts before and after.

A test, if one exists, would convert a GameObject with this authoring component into an entity. It should check that every field of AttackComponent matches the authoring values, and that enProc resolves to the primary entity of the referenced prefab. That pins down that the change is purely cosmetic. Beyond that, a clean compile and a spot check of one converted prefab in a subscene is enough.